The tutorial script for using a person on the match-3 board is hard to read because several methods use one-letter local names. The weapon cell fetched in the focus, tap and placed handlers is called `i`. In the person lookup, `i` is reused as the foreach variable for board items and `o` holds the found item component. Readers have to keep track of what each letter means, especially where `i` means a UI cell in one method and a board item in another. Please give these locals descriptive names. Behaviour must stay exactly as it is now.

Right now `FocusOnWeapon`, `onPersonTap` and `onPersonPlaced` each call `GetControlWeaponItem()`, store the result in a local `i`, null-check it, and subscribe or unsubscribe `onPersonTap` and `onPersonPlaced` on the cell's `OnItemTap` and `OnItemPlaced` events. Further down, a loop over `gameMatch.GetPersons()` also uses `i`, this time for a `Match3Item`. Inside it, `o` is the `ObjectMatch3Item` taken from `i.item`, and it is returned when its `type` matches. Using the same letter for two unrelated types across methods is the whole problem. Nothing is broken, it is just hard to follow.

I'll rename the cell locals to `cell` in all three handlers, because that matches their type, `ControlWeaponUI_Cell`. In the loop, the iteration variable becomes `match3Item` and the component becomes `person`. The method collects from `GetPersons()`, so `person` says what the returned object is in this tutorial. I considered a broader cleanup, such as caching the cell in a field or removing the redundant `new System.Action<...>` wrappers. I'm leaving those alone. The explicit delegate construction is harmless, and the comment about removing an equal delegate relies on that pattern. Changing event wiring would also turn a pure rename into a behaviour question.

Every use of each renamed local has to change with it. That covers the null checks, the `+=` and `-=` lines, `cell.transform.position` in the `ScreenToWorldPoint` call, and the `.item`, `.type` and return uses in the loop. The locals are method-scoped, so no other file refers to them. The new names also must not shadow a field or parameter in this class. `cell`, `match3Item` and `person` don't collide with the names I can see, such as `type`, `alpha`, `textSelect` and `textPlace`. I'll still check the rest of the class for a member with the same name before settling. The existing comments, such as the assumption that every board item carries an `ObjectMatch3Item`, stay as they are. Those assumptions, including the unchecked `GetComponent` result, stay the same, because this is not the place to change behaviour.

No new test is really needed. The code should compile, and the tutorial flow should behave as before. Tap the weapon cell once, the tap handler unsubscribes and the placed handler subscribes, placing clears `textPlace` and sets `focusOnUse`, and the person lookup still returns the item whose type matches.